Several public accessors on GTMParameters have misspelled names: the ad network probability properties say "Propability", and the cross-platform ads method says "Corssplatform" and "Buttom". These typos leak into every caller and make the API hard to search and read. Rename them to correct spellings. Behaviour must not change, and existing Tag Manager configuration must keep working.

Right now AdHeyZapPropability and AdAmazonPropability read floats from GoogleTagManagerPlugin using the keys "AdHeyZapPropability" and "AdAmazonPropability". CorssplatformAdsButtomImageValue falls back to 0.5 if any exception comes out of its lookup. I only want to fix the C# identifiers, so they become AdHeyZapProbability, AdAmazonProbability and CrossPlatformAdsButtonImageValue. I am deliberately leaving the string keys passed to GetFloat misspelled. Those keys probably match variable names defined in the remote Tag Manager container. Renaming them here would quietly return defaults until someone changed the container too.

The properties and method are public static, so every call site has to move to the new names in the same change. I'll search the project for the old identifiers to catch all of them. Any reflection or string-based lookups need a separate look. I am not keeping obsolete aliases, because the names are internal to the game. A test should check that the renamed members still read the original keys and that the 0.5 fallback still applies.